The set-board-info state machine and its callers refer to enum members by names that no longer describe what they do and no longer match the shared enum definitions. Operation modes are called things like kEndHost or kSetBoardID, even though they really mean "daughter board only" or "daughter board plus core board info". Message box types are spelled several different ways across the project. The code should use the current descriptive member names everywhere, so that it builds against the shared definitions and a reader can tell which board-info path each mode takes. Every branch must keep its current behaviour.

Today the state machine picks its starting state from init_data.op. kEndHost starts at ReqDaughter, kSetBoardID starts at ReqAdvPage0, and kSetBridgePage goes straight to EndSuccess. Inside Process, kSetBoardID also jumps from ReqAdvPage1 to ReqDaughter. kEndHost and kSetBoardID both jump from SetDeviceIO to ReqDaughterInfo, and from ReqLicenceArray to EndSuccess. kSetBoardInfoOnly suppresses the daughter-board requests in ReqDaughter and ReqDaughterInfo, which otherwise also need a firmware revision at or above DAUGHTERSN and HasDaughterBoard. So the names say nothing about what the modes actually do. One mode touches only the daughter board, one does daughter plus core board info, one does nothing, and one touches only the mother board.

The cause is naming, not logic. The shared enums now use OnlyDaughter, Daughter_n_CoreBrdInfo, None and OnlyMother for SetBoardInfoEnum, and Information and Warning for MessageBoxType. Call sites across the project still use older and mutually inconsistent spellings. For the single "Info" message type alone I see kMessageBoxType_Info, Info, INFO, and even OK. The same drift appears in AmplParams, the firmware-update rule enums, DontShowEnum and FIRFilterLen. Those call sites probably no longer match the definitions. So I am bringing this file in line and doing the same sweep in the other state machines and device code.

I could keep the old names as obsolete aliases on the enums, so that nothing has to change at the call sites. But that leaves two vocabularies for the same value, and the old ones actively mislead about which path runs. A straight rename at each use is better, because it keeps one meaning per mode. In this file the change is purely mechanical. Each comparison keeps its operator (== or !=) and its target state, and only the member name changes. The "Done" box still shows only when bShowDone is set and err is kError_NoError, and it now uses MessageBoxType.Information.

The mapping itself is the risky part. kEndHost becomes OnlyDaughter, kSetBoardID becomes Daughter_n_CoreBrdInfo, kSetBridgePage becomes None, and kSetBoardInfoOnly becomes OnlyMother. Swapping any two of these would silently reroute the flow. For example, a wrong mapping could skip the advanced pages or write licence data on a daughter-only request. I also need to check whether SetBoardInfoEnum values are ever cast from integers or stored. If the underlying numbers shifted along with the names, existing callers or saved data would change meaning. That still needs a look at the definition.

Other callers need attention too. The firmware-update state machine calls StateMachine_SetBoardInfo_Init with an op that still has to be renamed, and any other caller of that initializer needs the same check. Whatever mode those callers pass must still skip the ReqDaughter and SetDeviceIO shortcuts that it skips today.

A test should drive the machine once per op value and record the sequence of states it visits. OnlyDaughter should go from ReqDaughter through SetDeviceIO to ReqDaughterInfo, and then end after ReqLicenceArray. Daughter_n_CoreBrdInfo should start at ReqAdvPage0 and divert at ReqAdvPage1. None should end immediately. OnlyMother should never issue the daughter requests, even with new enough firmware and a daughter board present. The test should also confirm that the completion message uses the Information type only on success with bShowDone set.